On Kentucky Form 741 page II, the allocation of shares page and Schedule K-1, some lines show an editor button that opens nothing. Examples are a list's total such as other additions, and the K-1's beneficiary and federal lines. Clicking these buttons does nothing, which misleads users. Lines the user can override should still show a working override button. Every other line should show none.

Today the Form 741 page II layout lists nearly every text box to ZentaNexScreenLayout.Lay as a plain name. Among them are txtKy741OtherAdditions, txtKy741AdditionsPship, txtKy741OtherSub and txtKy741SubPship. Those totals are reached through their list links, whose Tags are KYADD and KYOTHADD. The override lines, such as txtKy741NetGain, carry no OVERRIDE: prefix. So the layout apparently gives fields a button that has no handler behind it, and it does not mark which ones are overrides. I plan to list only the fields that need a button, with overrides prefixed "OVERRIDE:", and to leave the list totals off. I would rather fix this in the layout lists than hide buttons at run time. The layout is where each page already says what a field is. The same fix probably applies to MELRIRIOAllocShares and MELRIRIO741SchK1, and I still need to check their field lists.

The test opens each page against the KY741SAMPLE return. For one line per page it asserts an empty ButtonsRight: txtKy741OtherAdditions, txtWkshtDepreElrevan and txtKySchk1BenName. For another line per page it asserts that the first button's key is "OVERRIDE": txtKy741NetGain, txtKyAllocInterest and txtKySchk1Interest. Together these cover both sides of the distinction on every page.